The MultiView form misbehaves in several small ways. A unit whose resolution list ends exactly at the selected entry gets no output resolution. Typed pan values give a different crop than the pan bar, and a typed zoom above the bar's limit throws. HD red comes back wrong. Writing an empty label fails. A unit connected after the form opens can upset saving. Answering No to the pixel-mode question closes the form, but setup keeps going on the closed form. Each of these should behave correctly, and the tests should pin that behaviour.

In Get_Scaler_res, cur_output_res_idx is 1-based, but the check is res_datas.Count > cur_output_res_idx. A unit whose list holds the selected entry as its last item is skipped, so its output_res_W stays unset. The check should be >=. To catch this, I want the three-digit-height test to set both c.A and c.B and zero output_res_W first. Then Get_Scaler_res must give 1920 for each. The same test should also run GetOutputResolution_old and still read 720. The old path's refresh-rate parsing takes Substring(0, 4) on the text after the height. That probably needs a look for short strings like a 720p entry.

PanHUpdate and PanVUpdate scale the start from the form's output_res_W and output_res_H. PanHChange scales from the window's input width, so typed pans and bar pans disagree. The callers also pass zoom_pcent instead of trkZoom.Value. I will scale from cur_scaler.s_output[0].s_win[cur_win - 'A'].input_res_H and input_res_V, and pass trkZoom.Value everywhere. That is the value PanHChange is consistent with. The zoom text handler sets trkZoom.Value for any value of 100 or more. A value past Maximum, such as 1500, throws, so it should also require val <= trkZoom.Maximum and otherwise leave the bar alone. In the pan test I will type 1500 and check the bar stays at 200. Then I type zoom 200 and pans of 25, and expect register 539 at 1280*25/200 and register 541 at 1024*25/200.

The YUV-to-RGB conversion uses 1.596 for the V term of R. That is the SD coefficient, while the other terms use the HD set. Full red therefore comes out too dark. I will use 1.7927. The test sets the border to Y 255 with U and V at 0, and expects 240 in register 343. It then waits for the bar to read back 254, paints the window into a bitmap, and checks that the pixel at the left edge, half way down, is (254, 0, 0). That shows the border is drawn over the window's fill.

SendChar builds cLabel from txtLabel.Text, and chr_cnt is clamped to at least 1. Empty text therefore indexes past the end. Padding the text to one character writes a blank label, which is what a user clearing the field means. The label test will write an empty text and expect a blank label back.

chk_scaler starts as a 20-slot array of nulls. When the units were missing at open, init_assign probably never fills it. A unit connected afterwards may then meet a null slot in Setting_Save rather than an empty array. Starting it empty keeps the save from touching boxes that were never created. I still need to check how Setting_Save walks it.

Set_Pixel calls Close when the user answers No, but the caller goes on to Create_InputList and Display_Source on a disposed form. Set_Pixel should return bool, and the caller should stop on false. The comment there says windows already converted stay in pixel mode, but the question comes before the first conversion, so I will correct it. The Wins_box comment is also wrong now, since handlers are kept once. A new test opens the form with a saved unit that does not exist. It then connects a unit, saves, and expects no assigned scalers. Next it answers No and expects the form disposed with pnl_display empty.